When the expedition map is destroyed and the expedition plugin is removed from its state by hand, the state's scene stays deactivated. The player returns to a state whose scene is hidden. Today the scene only comes back when the plugin is cleaned up. Removing the expedition after its map is gone should also hand the state its scene back.

Expedition's Exit unregisters from EventMgr. It calls ActivateScene on its Master only when the reason is GsStatePluginExitReason.CLEANUP and Master is an ISceneHolder. Loading the expedition map leaves the owning state's scene deactivated. When the map is destroyed, the state removes the plugin with MANUAL, so the reactivation never runs and the scene stays off. The fix is to treat MANUAL the same as CLEANUP in that condition. I am not inverting the check or reactivating on every reason, because other exit reasons may deliberately keep the scene down, for example a transition into another scene. The ISceneHolder cast stays, so masters without a scene are still unaffected. I should still check the places that remove the plugin with MANUAL to make sure none of them expects the scene to stay off.

A test should pin this down without the engine. In the test file I'll add a small SceneState, a GSBase that implements ISceneHolder and records whether it is active. I'll create it inactive, as the map load leaves it, and give it to an Expedition as Master. Then I call Enter, and Exit with MANUAL, and assert the scene is active again. The file's header comment gets a short note about the new coverage of the expedition map's plugin on the state.